Several identifiers in the game scripts are misspelled or misleading. Timer exposes its callback as `timerHendler` and runs a coroutine named `MyMethod`. LevelManagerScript stores `_levelLenght`. EnemyScript has `SetEaseType`, which only picks and returns an ease, and a local `speedFactore` that is really the top of the speed range. These should be renamed so the code reads correctly. Behaviour must stay the same, and the tests that reach these members must keep passing.

This is a naming cleanup with no change in behaviour. `timerHendler` is a public field, so every script that assigns it has to move to `timerHandler` at the same time. The private coroutine `MyMethod` becomes `Tick`, which says what one pass does: count, wait, call the handler, reschedule. `_levelLenght` becomes `_levelLength` in its declaration, in Start, and in the difficulty-rate calculation. In EnemyScript, `SetEaseType` does not set anything. It computes an `Ease` and returns it to the caller, so I name it `ChooseEaseType`. The local `speedFactore` is the upper bound handed to `Random.Range`, so `maxSpeed` fits it better.

The risk is in the tests. They reach private members through reflection using string names: `GetMethod("SetEaseType")` and `GetField("_levelLenght")`. The compiler will not catch these strings, and a stale one would only fail at run time, as a null reference or a missing field. So I update those strings in ScriptTests along with the direct `timerHendler` assignment. The existing assertions already fix the behaviour: how many times the timer fires, which eases each level allows, the level length of 160, and the spawn-time growth. They should pass unchanged. Scenes or prefabs that reference these members still need checking, though probably nothing serializes them.